When the player leaves or changes field, the old map's characters and the gold left after the warp fare are sometimes handled in the wrong order. Fetching an entrant can quietly consume a field-change event, so the caller never learns the field changed. The ticket price result can also linger between frames. Each field change should be reported once, to the code that removes map characters and updates gold.

Right now `PopEntrantEventForField` calls `DropFieldChangeEvents` itself. Any ExitField or ReplaceField event it finds clears `_entrants` and writes the public `replaceField`, and the result is thrown away. The per-frame handler in the other file calls `DropFieldChangeEvents` first, then uses its return to call `RemoveMapCharacters` and set gold from `replaceField.AfterGold`. It then resets `replaceField` to null by hand. If a change event is consumed inside the entrant pop, that handler misses it: map characters are not removed for that change, and the gold update waits in shared state until some later drop.

I'll make draining explicit. `PopEntrantEventForField` no longer drains, and the comment says to drain before taking entrants. `DropFieldChangeEvents` hands back the ReplaceFieldEvent as an out parameter instead of a field, so nothing survives between calls and the caller needs no reset. Inside the loop, `replace` is a local that holds the last ReplaceField popped. An ExitField popped after it leaves it unchanged, so assigning it straight across gives the last replace seen in that drain. Other users of the old field or the parameterless call probably exist and still need a look. A test should queue a replace then an entrant, and check the gold is applied once and the entrant is kept.